The property-binding helper that our WPF controls use to watch and write a single property on a bound object is called `EGL`. That name says nothing about what the class does. Every control that binds through it, including the hex/bin/dec editor, the enum combo, the bit-flag binding and the Si5332 pin watchers, carries fields like `m_EGL` that mean nothing to a reader. I'd like the helper and the fields that hold it to have descriptive names, with binding, syncing, write-back and disposal behaving exactly as they do today.

Today this control holds a single `EGL` in `m_EGL`. When it is bound to a new object, the old instance is disposed and a new one is built from the object, the property name and `Bound_Member_PropertyChanged`. After that, the two sync paths use only three things on it: `Property_Type` to choose between byte, byte[] and ulong, `Get()` to read the value into `m_Syncer`, and `WPFExtensionMethods.Set_With_Catch` to write back. The class does nothing else here. It is a generic two-way binding to one named property with a change callback, and its name hides that completely.

The problem is purely readability. Anyone opening this control, or any of the other binders, has to find the class to learn what `m_EGL` is. I'll rename the type to `GenericBinding`, which lives in `Com.ValmeRix.Timing.WPF.Misc`, and rename the field here to `m_Binding` so the field name describes its role too. A using alias per file would be cheaper, but it would leave the opaque name as the real one and spread two names across the codebase. A real rename across every caller is cleaner.

This file should change only in names. The `m_Ignore_Update` counter, the order of dispose-then-create, the three type branches, the casts that truncate the double, and the `BrokenScienceException` with its "Type {0} is unsupported for use with this control." text all stay as they are. The ulong path still goes through a double, so the comment about exactness up to 2^53 still applies. I'm not touching that here.

The rest of the work is in the callers. The enum combo used `A.EGL` explicitly, and the two Si5332 pin controls sit in namespace `A`. Those need either a using directive or the fully qualified `Com.ValmeRix.Timing.WPF.Misc.GenericBinding`. The rational-fraction frequency list currently wraps its handler in `EventHandler<PropertyChangedEventArgs>`. The constructor probably expects a `PropertyChangedEventHandler` now, so that wrap has to change. Method-group callers like `Bound_Member_PropertyChanged` here should convert either way, as long as the signature is `(object, PropertyChangedEventArgs)`. I also still need to check that `Set_With_Catch` is declared as an extension on the renamed type, and that no XAML, reflection or string lookup refers to the old name.

There are a few things I'm deliberately not fixing in this pass: the pin controls replacing `_pinWatcher` without disposing the old one, and the enum combo checking the type after it has already bound. They are behaviour questions, not naming ones, and mixing them in would make the rename harder to review.

For verification, the build is the main check, because any missed reference fails to compile. Beyond that, a test should bind this control to a byte, a byte[] and a ulong property and confirm that values flow both ways. It should also rebind to a second object and confirm that changes on the first no longer update the control, and confirm that binding an unsupported type still throws the same exception on the first sync.